Restoring the window from full screen on a display that is not at the origin, such as a second monitor to the right, drags it back onto the primary display. The position should be capped relative to the current display, so the restored window stays on the monitor it was on.

When leaving full screen, the restore path takes X and Y from NorScreen, then caps Width, Height, X and Y at two thirds of currentDisplayer's width and height. The size cap is right. The position cap compares absolute virtual-screen coordinates against maxX and maxY, which are relative amounts. On a monitor whose X is greater than maxX, any saved position on that monitor is larger than maxX, so it gets pulled down to maxX. That lands the window on whatever display covers that coordinate, usually the primary one.

I want to offset the position limits by currentDisplayer.X and currentDisplayer.Y and leave the size limits alone, since size does not depend on the display's origin. I also want to update the comment to say the position cap is measured from the display's origin. On a display at the origin the behaviour stays the same. A display at negative coordinates gets a limit below zero, which the offset handles. A test should restore on an offset display and check that X stays at most currentDisplayer.X plus two thirds of the width, and stays on that display.